Serial-line tests that build a ComTransfer depend on the process's current folder holding a COM1 link. Every pty pair switches into its own folder, so a DeviceHelper still linking after its test ends can later find a COM1 that belongs to another test. Tests should name their port explicitly and stop relying on the current folder.

Right now PtyPair always sets Environment.CurrentDirectory to its new folder, where the program's end is named COM1, ComTransfer's default port. These tests build ComTransfer with only the start and end bytes, so they rely on that default resolving against the current folder. The side effect is that any pty test leaves a live COM1 in whatever folder is current. A DeviceHelper from an earlier test that is still trying to link can then latch onto a later test's line. I add a ProgramPort path to PtyPair and have these tests pass it, with 115200, to ComTransfer's constructor that takes a port and a baud rate, so they no longer need the current folder at all.

PtyPair then changes folder only on request, through an optional asCurrentFolder flag. The one test that actually goes through the default port opts in. The old directory is still remembered for Dispose, and the collection stays non-parallel because some tests still change folder. The framing, device-removal and write-across-threads tests should behave exactly as before, just against the named port. The other test files that build ComTransfer need the same edit.